Under Mono, the print layouts come out wrong. PageSettings.Bounds there leaves out the margins, so it does not give the whole paper. Mono also gives no usable PrintableArea, because it does not know a printer's hard margins. The multi-page setup therefore works out its minimum margins from bad numbers. The margin limit check, the page-boundary preview and the page scaling also measure a smaller page than the real paper. Every place that measures the paper should see the whole sheet, turned for landscape, just as it does under Windows. Output should be the same on both platforms.

This file reads PrintableArea and Bounds in two places. One is when it sets up the multi-page control, to get the minimum left, right, top and bottom margins. The other is where it checks the typed margins against this.mPrinterSettings.DefaultPageSettings.Bounds. On Windows, Bounds is the whole paper from its corner, in hundredths of an inch and turned for landscape. Under Mono, Bounds already has the margins taken off. The right and bottom minimums come from bounds.Right minus the floored PrintableArea.Right, so they come out wrong. The size limit check is wrong too. Mono's PrintableArea can also have no width or height, and then every minimum margin is computed against an empty rectangle.

I want two shared helpers in a new Module1 partial. PaperBounds builds the rectangle from PaperSize, with width and height swapped when Landscape is set. PrintableAreaOf returns PrintableArea, but falls back to the whole unturned paper when its width or height is zero or less. With that fallback, the minimums work out to zero on Mono instead of nonsense. I could check for Mono at each call site, but reading PaperSize gives the same answer as Windows' Bounds, so a single helper with no platform test is simpler. The landscape code here already swaps the printable area's width and height so that it lines up with landscape Bounds. That only works if the bounds come back turned, so PaperBounds has to do the swap and PrintableAreaOf must not.

The same substitution is needed wherever Bounds is read elsewhere: the page boundary image, DisplayPage, and the scale multipliers and page rectangle in the preview. Separately, PrintMultiPageControl_t also gets a public constructor that calls InitializeComponent and SetupAllControls. Tests should check four things. PaperBounds on a landscape Letter page gives 1100 by 850. An empty PrintableArea falls back to the full paper. Under that fallback all four minimum margins are zero. A margin that fits the paper is accepted even when Mono's Bounds would be smaller.